For a new account whose season year the server hasn't set yet, pressing the goal button on the single-mode schedule should open the goal popup. It should show year 1 and raise no errors, even before any Golden Glove ranking exists. Today this first-year case isn't handled: the year can stay 0 and the ranking holds nothing usable.

When no server reply has set a season year, `myYear` in the schedule stays 0. The year comment and `LoadTable` treat nothing below 1 as a valid year. `m_stGoldenGloveRank` is created as ten default structs, so each `rank` array is null until a ranking arrives. The goal popup probably reads both the year and those rank arrays, so on a fresh account it may throw or show a year of 0. I could guard every reader in the popup. Fixing the data at its source is smaller and covers other readers too. `LoadTable` will raise any year below 1 to the first year, 1. The ranking will start as ten awards of three places each, with every `nTeam` set to -1 to mean that no team holds the place yet. Readers still need a look to confirm they treat -1 as empty.

The test should set `myYear` to 0 and reload the player data, which probably runs `LoadTable`. It loads the text resources, opens the single view and presses the schedule item's `MiddleButton`. It runs everything under `Player.NoExceptions` and waits until the popup's first year label has text. It should assert that the label reads "1". That checks both that nothing throws on the empty ranking and that the year is clamped.